The conversion helpers in the foundation builder keep assigning every condition to a throwaway boolean (flag, flag2, flag3 and so on) and then testing that variable on the next line. It makes the grid-direction, rotation, move and offset logic hard to read and review, because you have to look up which flag means what, and negations such as testing !flag5 where flag5 means "panel is null" are easy to misread. I want these conditions written directly in the if statements, with identical behaviour, so the intent of each branch is visible where it is taken.

Throughout this class, nearly every branch follows the same two-step form: a local bool is set from an expression, and the next statement tests that local. This holds in NormalizeName and NormalizeLabel, the shared-parameter writer, the lookup by index, MoveFamilyInstance, MovePanelInstance, ComputeOffset, IsWithinTolerance, MoveFamilyBy, ClassifyRotation, BuildLabel, the cover-type setup, the family lookup by name, both diagonal-sense helpers, ToRadiansAdjusted, and the property getters on the nested classes. None of the locals is read a second time, so they add nothing but indirection.

The plan is to move each expression into its if and drop the local. I'm doing this as a mechanical inlining and not as a rewrite into ternaries or early returns, even though functions like NormalizeName, which set result in both branches, invite that. A larger restructuring would mix control-flow changes into what should be an obviously behaviour-neutral cleanup, and reviewers could no longer check it line by line against the existing logic.

Before inlining, I check that nothing sits between each assignment and its test. In most places the flag is the line right before the if. In a few, such as NormalizeName, the lookup by index and the ChangeMode methods, only the declaration of result comes in between, and it has no effect. In the ChangeMode methods the flag is still evaluated after ChangeMode is set to move, so the result is the same. Where a condition calls something with an out parameter, as in MovePanelInstance with ComputeOffset(n2, l2, out s) and later ComputeOffset(k2, m2, out t), the call still runs once and before the branch, so s and t are still assigned when they are used. Compound conditions keep their short-circuit order, since && and || are evaluated the same way inside an if as they are in an assignment.

One spot needs care: in MovePanelInstance the code sets flag5 from analyticalPanel == null and then tests !flag5. I write this as analyticalPanel != null, which is the exact negation. Every other negation, such as !isBeam, !isOmit, !s.StartsWith("!") and the negated IsAlmostEqual and ComputeOffset calls, keeps its ! in front of the original expression. Exact double comparisons in ClassifyRotation and the oblique-offset check stay exactly as written. I am not changing any comparison or threshold: the 0.01 distance, the 0.1 tolerances, the 50.0 X gap and the 360 wrap all stay the same. The dead deleteInsert path caused by forcing ChangeMode to move is a separate question and belongs in its own change.

The family-classification method in the sibling file uses the same flag pattern around its shape-name chain, so I apply the same inlining there. That keeps both files consistent, and the order of the comparisons stays the same there too.

Since nothing should change in behaviour, tests should pin down the existing results where a slip in inlining would show. These include NormalizeName returning its input for non-empty strings; the lookup by index giving an empty string at -1 and at SharedParamNames.Count; ComputeOffset returning false for lists of different length and finding the shift for a rotated vertex order; IsWithinTolerance rejecting at exactly the tolerance because it uses >=; ClassifyRotation giving Rot90or270 for -90 and Otherwise for 90.0000001 or when isBeam is false; ToRadiansAdjusted wrapping only above 360; BuildLabel falling back to an "F" plus index name; and the property getters returning their defaults when ExportValue is null. The panel path with and without an analytical panel also needs coverage, to confirm the flipped null check.